In the audit Find window, searching on a field whose display name contains spaces, such as "Name of CA", fails: the built filter is not a valid expression, so no record is found and an error may appear. Users need to find audits by the CA's name as easily as by the dealer's name. The audit tests should cover that search.

The Find form builds each condition by joining the selected field name, the operator and the typed value. "Name of CA" therefore reaches RptView.RowFilter as bare words, and the DataView cannot parse it. Wrapping each field name in square brackets, for string, numeric and date conditions alike, fixes this at the place where the expression is built. Renaming the columns the screens expose would instead touch every caller. I'll also update the comment that explains how the criteria are joined.

In this test file I'll extend the existing dealer-name Find test rather than add a new one, and rename it to FindShowsTheAuditFoundByDealerOrCAName. A second Audit13new row with AuditID id+1, dealer "SHRI GANESH STORES", CAName "K. Shah", and a matching part1new13 row makes the search pick between two audits. The existing dealer-name checks stay as they are. Then the test selects "Name of CA", types the partial "K. S", clicks Find, and asserts that Dt_temp holds only SHRI GANESH STORES, that lbliRecord reads "1 / 1", that the form's name shows that dealer, and that no error was shown.